Restarting from the pause menu or from the loss screen leaves the game stuck paused. The fresh board appears, but nothing plays. A restart from either place should start a running game right away, and a later loss should be judged on that new run.

Today the pause menu's Restart and the loss screen's Restart are wired only to GUIController.Instance.RestartGame(). Resume is the only button that calls SetPauseOff(). So after a restart the board is rebuilt, but the paused state set by the pause menu, or probably by the loss screen, stays on. The time-generation test expects "Playing" about 1.5 seconds after clicking Menu.Scores.Loose.Restart, with fewer than 12 pucks, and it can't get there while the game is still paused. I'm attaching a second handler to each Restart button that calls SetPauseOff(), just as Resume does. Wire seems to allow several handlers per name, but I should confirm that it adds listeners and doesn't replace them.

I'm leaving RestartGame itself alone because other callers may rely on it not unpausing, though I still need to check who calls it. Order matters: the restart runs first, then the unpause. The test should pin down that the game returns to Playing after a restart from the loss screen, that the board is fresh, and that a second loss with no new best score does not show "RECORD" in Menu.Scores.Loose.Phrase.